The `getServers` method in the login launcher reads the game's `data\argument.ini`, parses each server record, and groups consecutive servers that share a region name. Its locals are named `text`, `list`, `list2`, `list3`, `list4`, `array` and `in_source`, so the method is hard to follow when debugging server-list problems. I want the method rewritten with descriptive local names that say what each value holds. Its behaviour must not change: the same parsing, the same grouping, the same stderr JSON dump and the same return value.

Today `getServers` builds the path to `argument.ini` and checks that the file exists. It then pulls a name table from `getServerNameList()` and takes its "data" entry as a list of objects. It splits the whole INI content on " IP:", ignoring case, and skips the first chunk. Each remaining chunk is turned into a `ServerInfo` through `init` and appended to a flat list, and that list is written to stderr as JSON. A second pass walks the flat list. It starts a new inner list whenever the last group's first element has a different `aryName`, otherwise it reuses the last group. Each item's `aryIndex` is set to the group's position before it is added. Nothing is wrong functionally. The trouble is that `list`, `list2`, `list3` and `list4` give no hint which is the name table, the groups, the flat servers or the current group.

I'm going to rename locals only: `argumentPath`, `serverNames`, `groups`, `servers`, `records`, `record`, `group`, and `server` for the foreach variable. I'll leave `flag`, `flag2` and `flag3` alone. Folding them into their `if` conditions would be a wider restructuring, and I want this change easy to verify by eye. The existing flow also stays as it is: `result` is assigned in each branch and returned later.

One detail needs care. `ServerInfo` is a struct. The loop copies `server` into a local `item`, sets `aryIndex` on that copy, and adds the copy. Setting the field on the foreach variable directly would not compile, so the explicit copy has to stay. Only the source name changes. The name `item` is also declared inside the earlier for loop. The two scopes are siblings, so reusing the name is fine, as it already is.

No other member or caller changes, because the method's signature and return value stay the same. A test should pin the outcome. Given an `argument.ini` with several " IP:" records whose `aryName` values arrive in runs, such as A, A, B, A, the result should hold three groups. The `aryIndex` values should run 0, 0, 1, 2, since a non-consecutive repeat starts a new group. A missing file should still take the else branch.